The storage scan does not sign in as the selected tenant profile says. It gets only the tenant URL and app ID and builds a bare profile from them, so any other sign-in settings are lost. The scan should use the chosen profile as it is. Its test should work without first opening a session.

Today `StorageService.ScanStorageAsync` takes `tenantUrl` and `clientId` and builds a new `TenantProfile` from just those two values. To get a working context, `ScanAsync` in `StorageJobsTests` first calls `GetOrCreateContextAsync(StandIn.Profile)` on its own `SessionManager`. Its comment says the scan then reuses the tenant's session. That warm-up probably hides the problem: the scan only works because a session built from the full profile already exists. A scan starting from a fresh session manager would sign in with the stripped-down profile.

I am changing the interface, `StorageService`, `FakeStorageService` and the call in `StorageViewModel` so the scan receives the profile itself. Once that is done, the warm-up in the test is no longer needed and should go. The test should build the service with a fresh `new SessionManager()` and the scan should still succeed. That checks that the profile the view model passes is the one used to sign in, and that the scan no longer depends on an earlier session.